Singleton access across the codebase is inconsistent. Some classes expose a lowercase `instance` field, others a `getInstance()` method, and others a PascalCase property. Callers such as the Shootout status flow should reach `ShootoutStatTracking` through one consistent, conventional singleton accessor, so the code reads uniformly and future refactors of singletons are easier.

Right now the Shootout code reaches the tracker through `ShootoutStatTracking.instance`. It uses that to set `tournamentPlace` and `round` and to call `TrackTournamentOverPopupView`, `TrackKnockedOutBannerView` and `TrackResitSuccess`. The other call sites being converted in the same sweep show the inconsistency across the codebase: `PopupManager.instance` and `DRAVALIN.getInstance()`. I'm standardising on a PascalCase `Instance` accessor, the usual C# convention for a static member. I'm not adding aliases that keep both spellings alive, because that would leave the inconsistency in place.

The rename goes along with a change on `ShootoutStatTracking` itself, so its singleton member needs a look to confirm it is exposed as `Instance`. Every other caller of the lowercase name has to move over at the same time, or the build breaks. The logic around these calls stays exactly as it is, including the resit branch conditions, the `currentRound == 0` check and the `isTrackingResit` reset. So this is a pure rename. The test that matters is a clean compile, plus confirming that the tracking events still fire on the same branches as before.